The end-to-end cmdlet test only checks that New-, Save- and Exit-CalHydra commands reach the CalHydra gRPC service. Hide-CalHydra, Show-CalHydra, Open-CalHydraProject and Import-CalHydraNetwork are not exercised, so a broken mapping for these commands would go unnoticed. Extend the test so each of these commands is shown to arrive at the service, with the right file paths and trade, in the order it was issued.

Right now the session test runs Set-CalHydraMenuVisibility, New-CalHydraProject, two Save-CalHydraProject calls and Exit-CalHydra against the fake service. It then asserts that fake.Calls equals NewProject, SaveProject, SaveProjectAs with the full path, and Shutdown. The fake only records the RPCs it overrides. I add overrides for Hide, Show, OpenProject and ImportNetworkFromFile, each recording its name. OpenProject also records the string value, and ImportNetworkFromFile records the trade and the filename. That lets the test see these calls and their arguments.

In the test I issue Hide-CalHydra and Show-CalHydra right after the menu call. After New-CalHydraProject I open "alt.dencalc" and import "netz.upw" with Trade Heating. The expected list gets these calls in the same positions. The assertion compares file paths against Path.GetFullPath, because the cmdlets probably resolve relative names before sending them. The assertion also pins the trade as "Heating". The trade mapping was just changed so that Trade.Heating maps to CalHydraTrade.Heating. This test confirms that mapping end to end.